When several markers are selected in the navigator pane, the width mode it shows does not match how widths are stored. A marker whose frame width is zero is treated everywhere else as Auto, and a non-zero width as Custom. The pane instead reports Manual for zero widths and Calculate for non-zero ones. The pane should report the same modes the width-mode command reads and writes: Auto when every selected width is zero, Custom when none is, and no value for a mix. Otherwise the mode selector misleads users and round-trips badly.

When the selection changes, this service takes the first marker setting and branches on its Width. If the width is decimal.Zero, it publishes LengthMode.Manual when every selected width equals that first width, and null otherwise. If the width is non-zero, it publishes LengthMode.Calculate when no selected width is zero, and null otherwise. After that it publishes the length value. The width-mode command defines the mapping differently. Its CreateSourceSettings reports Auto for a missing frame or a zero width and Custom for any other width. Its update writes the marker width only when the target is Custom, and writes 0 otherwise. So the pane labels zero widths with a mode the command treats as "keep a width", and picking the label it shows can flip the stored state. The fix is to make this service use the same vocabulary: Auto for the zero branch and Custom for the non-zero branch.

I keep the structure and the mixed-selection rule exactly as they are, so only the mode values change. I also update the comment above the branch so it no longer names the old modes. The service needs to stop depending on Manual and Calculate anywhere, and it is probably worth searching the project for other users of those names. Alignment, IFrameSettings, MarginMode and IComponentSettings probably now collide with same-named types from another namespace, as in the factories file. So I add explicit aliases to the Norbeza types and drop the now-unneeded NavigatorPane.ViewModel import.

A test should pin down four cases. All zero widths give Auto. All non-zero widths give Custom. A zero first width with any non-zero sibling gives null. A non-zero first width with any zero sibling also gives null. In each case the length value should still be published.